On these stock screens, pressing 초기화 (reset) clears the department and warehouse filters even for non-admin users whose combos are locked to their own department and warehouse. The list then widens to other departments' data. Reset should keep a locked user's own department and warehouse, so the list stays limited to them.

The reset routine here sets the date range back to the start of the current month through today. It clears TXT_SEARCH and unconditionally nulls CBO_DEPT_CD and CBO_WH_CD. For a non-admin these combos are probably prefilled with the user's own department and warehouse and disabled at load. Reset wipes that value, and the user can't pick it again because the control is disabled. The refreshed query then likely runs without the department and warehouse restriction. I'll use the combo's Enabled state as the signal, since it already expresses "this user may change this filter". Then I don't have to re-query permissions or re-run whatever load logic assigned the defaults. Enabled combos still clear as before.

The same pattern appears in sibling screens. They need the same guard, including the variants with CBO_WH_CD_TO or only a department combo. CBO_ITEM_CD stays cleared unconditionally. A test should log in as a non-admin and call DATA_RESET. It should assert the combos still hold the user's own department and warehouse, for example D001 and W001. It should also check that another warehouse's request doesn't appear in masterView.